When a different account is activated, the leftover order/inquiry form state is supposed to be cleared, but the original order number from the previous account still carries over into the new activation. It should be reset to empty along with the other fields, so one account's data never leaks into another's form.

In SignalRService, the block that resets _Page_ObjednavkaPoptavkaNabidka_State on account activation clears OBJEDNAVKAPOPTAVKA_PuvodniPoptavkaCislo twice in a row. It looks like a copy-paste slip: the second assignment was meant for the sibling field OBJEDNAVKAPOPTAVKA_PuvodniObjednavkaCislo, which is never reset here. So the original inquiry number is cleared, but the original order number survives the switch and shows up in the new account's form. The comment above the block says the intent is to clear everything left over from the previous account.

The fix is to point the duplicate assignment at PuvodniObjednavkaCislo, rather than just deleting it, so both "original number" fields are reset. The other cleared fields (vyjadreniLOGISTIK, vyjadreniOZ, jmenoOZ) stay as they are. The state class probably has more OBJEDNAVKAPOPTAVKA_ fields, and it is worth checking that none of them is missed as well. A test should set both original-number fields, run the activation path, and assert that both end up empty.